The logging levels are being consolidated into three tiers: a developer-only tier, a default tier and a critical tier. The older granular levels, including the web-request and warning ones, are being retired, and file-write modes are being renamed in the same sweep. This web-request and licence-response handling code still uses the old names, so it is out of step with the rest of the codebase and will probably stop building once the old members are gone. It should use the new levels and file mode while keeping what gets logged and how each response is handled unchanged.

The code handles the outcome of an HTTP request. On a WebException it reads the error body, logs it, and tries to deserialize it into a ServerErrorResponse, logging any parse failure. It then branches on the status code to set a result value and finally logs the exception text with one of two messages, depending on `flag`. On a successful OK or Created reply it writes the reply to the user's LicenseFile and logs the problem if the write request fails or is missing. Every log call passes either eLog.WEBREQUEST or eLog.WARNING, and the write uses eFileMode.WRITE_REPLACE.

The underlying need is the rename of the logging and file-mode enums, not a behaviour fault here. Neighbouring code is moving from Error/ERROR to Critical, from DEBUG to Developer, from INFO/Message to Default, and from Overwrite to Create. The request-tracing level WEBREQUEST has no direct counterpart among the three tiers. It is verbose, diagnostic output such as raw error bodies, parse exceptions, status codes and file paths, so Developer is the natural home for it. WARNING goes to Default: those four calls record a handled failure that the code then recovers from through a result value, and the sibling files send comparable request failures to Critical. I am deliberately not raising them, because that would change how noisy normal operation is, and that choice belongs outside a rename.

One alternative would be to keep the old enum members as obsolete aliases and leave this file alone. Several other files are already switching, though, and carrying aliases would keep two vocabularies alive. Another option is to add a dedicated web-request level to the new enum. That would reintroduce the granularity the consolidation is trying to remove. Mapping each call site directly is the smaller and clearer step.

For the file mode, WRITE_REPLACE and the other file's Overwrite both become Create. Before I rely on that, I need to check that Create in FileSystem.WriteText still truncates or replaces an existing LicenseFile rather than failing when the file exists. A comment in the other login code says any existing file is overwritten, and that is the behaviour to preserve. If Create meant "fail if present", a second successful login would start returning result 1 through the task-failure branch.

Edge cases: the format strings from fd.aru and their argument lists stay the same, so only the level changes. Calls with no extra arguments, such as the NotFound branch, must keep their arity. Nothing in the control flow should change: the result codes 0, 1 and 3, the call to `this.K()`, and the Forbidden code-99 deferred `OnPostInput.DoOnce` all stay as they are. Log filtering or sinks that keyed on WEBREQUEST or WARNING probably need a look so that the developer tier is still captured where traces used to be.

A test should pin down that each branch still produces the same result value and emits its message at the expected new level. It should also check that a second successful response writes over an existing licence file without error, and that a failed write still yields result 1 with the path logged.